When a pedestrian is killed, the body should fall as a ragdoll instead of freezing in place. Also, if a player quits to the menu and starts a level again in the same session, no pedestrians appear. Both bugs should be fixed and covered by the game test.

Today CheckAIplayer simply destroys the `_AImove` component when a person dies. Nothing tells the character to become a ragdoll, so its Rigidbody probably stays kinematic and the corpse stands frozen. I'll have it send "Makeitragdollnow" to `_AImove` just before destroying it. The spawn bug looks like a counter problem. `Pathmanager.Noofpersonscreated` is probably static and is never reset, so on a second visit the spawn limit already counts as reached. Resetting it in `Start` is better than resetting it on quit, because `Start` runs on every level load, whatever path led there.

For the test, I'll extend the existing game scenario. After "Checkhealth", the walker's child Rigidbody must not be kinematic. After the level completes, I click "Quitgame" and re-enter level 1 without restarting, then assert that a "Person(Clone)" exists. To re-enter, I'll split the menu-to-level steps out of `Play.ToGame` into `Play.Enter(level)`.